Winning the mini poker jackpot currently crashes the jackpot display: ShowJackpotMiniPoker just throws a "not implemented" error ("issue 7"), so the player never sees their prize. It should show the jackpot prize at the spot where the mini poker game stands, counting up from nothing to the amount won, and stay on screen until the player closes it.

Right now ShowJackpotMiniPoker(prize, position) only throws NotImplementedException, so any caller that reaches a jackpot win gets an exception rather than a celebration. The class already keeps its popups as private fields and creates them from prefabs, so I follow that pattern. On first use I instantiate PrefabControl.JackpotMiniGame under this transform, keep the prefab's name, and wire its BtnClose button to hide it. That needs UnityEngine.UI for Button. Later wins reuse the same object. This avoids stacking clones and registering the close listener more than once.

Each call moves the popup to the given position and calls SetAsLastSibling so it draws above the other popups, then activates it. The prize label is found by name as a MiniGame.TextJackpot. I call SetToNull before StartIncreaseTo so the count starts from zero. Without it, a second jackpot would count up from the previous prize. A test should check that repeated wins reuse one instance, that closing hides it, and that the label counts up from blank to the exact prize each time.